The test comments in the GalneLor test suite are full of internal tracking labels like "Issue 11", "J27", "J28", "J12/J27" and numeric project codes like "006" and "001". These labels mean nothing to anyone who doesn't know the old planning scheme, and they clutter the explanations of what each test checks. Please strip these references from the test comments so that each comment simply describes the behaviour under test. Where a label stood in for the subject (for example "J28 on an ELM 5.0 client"), it should be replaced with plain words. Test names and assertions should stay unchanged.

In the ELM test class, the class comment opens with "Issue 11, ELM screens (J27)". Each test comment starts with a code such as "J27 configuration:", "J27 with the calls of the module screen", "J27 send:" or "J28:". The other test files do the same thing: "J12", "J17", "J18", "J20", "J21", "J26", "Issue 8" and "Issue 9". Some also refer to projects by number, as in "006" and "001's reference". None of these labels is explained anywhere a reader would look. The text after the colon already says what each test checks, so the prefixes add nothing but noise.

My approach is to keep every comment and edit only the start. Usually that means dropping the prefix and capitalising the next word: "J27 send: with a distributor URL…" becomes "Send: with a distributor URL…". A few labels act as the grammatical subject, and deleting them would leave a sentence with no subject. Examples are "J28 on an ELM 5.0 client", "J20 on a new client" and "J20 from the ribbon". For those I put in what the label referred to: "The ELM evaluations", "A payroll run", "The payroll run". For the numeric project codes I write the assembly names instead, GalneLor.Lohn and GalneLor.BelnoLor. I am inferring the mapping from 006 and 001 to those names from context, so I should confirm it against the project files.

I am not touching test method names, collection attributes or assertions. The change is confined to comments, so nothing compiles differently. "J12/J27" comes out whole. The comment for the Mitarbeiter child and entry test has odd indentation. I could fix it while I'm there, but nothing requires that.

The other test files that carry these labels need the same treatment so the suite reads consistently. A quick search for "J[0-9]" and "Issue " in the test sources should show whether any are left. Since this changes only comments, no new test is needed. The existing tests should still build and pass without modification, and a clean search for the labels is the real check.